Several string helpers in the extensions class use the null-forgiving operator on plain null where the declared type is already nullable, for example in the empty-to-null and enum-to-string conversions. This hides intent and clutters the code. The redundant suppressions should go, with behaviour left unchanged.

Right now ToNullIfEmpty returns null! when the string length is zero, even though its return type is string?. Stringify for DontShowAgain does the same when the value is None. Parse compares its argument against null! before splitting on commas. In each case the null-forgiving operator does nothing useful. The target type already accepts null, and in Parse the operator only confuses the reader about whether null input is expected. The real cause is probably a leftover from an earlier blanket pass to silence warnings.

The fix is just to drop the operator in these three places. I am not touching signatures or adding null checks elsewhere, because callers depend on the current contract. Runtime behaviour is identical, so the key check is that the build produces no new nullable warnings. A simple test should still confirm that empty strings map to null, that None stringifies to null, and that null parses to None.